CameraGameSize reads the screen size in its field initializers, which run while the object is being constructed. Unity does not allow Screen to be accessed that early, so it can throw or log errors. The width and height should be captured safely once the component starts.

Right now MyWidth and MyHeight are initialized from Screen.width and Screen.height directly in their field declarations. These initializers run when Unity constructs the MonoBehaviour, which can happen during deserialization or off the main thread. Calling Unity APIs at that point is not allowed and can raise errors. The doc comment already admits that Start reads Screen directly and ignores these fields, so the fields only need correct values. They do not drive any logic here.

The fix is to declare the fields without initializers and assign them at the top of Start. Awake would also be a valid point, but Start is already where this class touches Screen, so keeping everything there is simplest. One side effect is that any inspector-serialized value gets overwritten at Start. That looks acceptable, since these fields record state rather than act as configuration. Other code that reads MyWidth or MyHeight before Start would now see 0 and probably needs a look. A test should check that adding the component produces no construction-time error and that after Start both fields match Screen.